The WCF channel wrapper and the COM-facing Set_Appserver use meaningless parameter names (valueA, valueB), so callers can't tell which argument is the server host:port and which is the service name. Rename them to match the project's naming convention so the API documents itself.

ServiceWrapper<T> takes two strings and builds a net.tcp address from them: the first goes before the slash, the second after. Nothing in the names says that the first is the application server (host:port) and the second the service path. The comment above the class repeats the opaque names. The same pair flows through IKNmCudis.Set_Appserver and is cached in g_valueA and g_valueB for InicializaServer to reuse. Anyone calling through COM sees only valueA and valueB, which makes swapping them easy.

I'll rename the constructor parameters to pStServidor and pStServicio, the p/St prefix style, and update the class comment to use them. Order and behavior don't change. The endpoint string and the NetTcpBinding with SecurityMode.None stay the same. To keep things consistent, I'll rename the interface, the implementation and the fields (g_Servidor, g_Servicio) together. Since this is a rename only, I'll just confirm it still compiles and that the address still comes out in the same form.